The tool can't yet turn a USB key into bootable Windows PE media. Users who want a rescue or deployment key have to leave the application and run the Windows ADK command-line tools by hand. Given a selected drive, the application should prepare the WinPE files if needed and write them onto the key. The UI must stay responsive, progress should be reported, and a clear error should appear if administrator rights are missing or a tool fails.

The form already uses helpers like IsAdministrator, UI for marshalling to the UI thread, SetTargetProgress, and the progress bar with its lblPercent label. I'll build the new operation from these. The actual work belongs to two ADK scripts. copype.cmd builds a WinPE working folder, and MakeWinPEMedia.cmd with /UFD /F formats the key and writes the media. I'll keep the working folder in a "WinPE" directory under Application.StartupPath. I'll only run copype when that folder doesn't exist, so later runs skip the slow generation step.

Both scripts can take a while. Instead of blocking on WaitForExit on the UI thread, I'll wrap each wait in Task.Run and await it inside a small local lambda that launches the process hidden without shell execute. Any nonzero exit code throws, with a French message naming the tool and the code, in line with the rest of the UI. The admin check comes first and throws UnauthorizedAccessException, so we never start a format we can't finish. Progress resets to 0, then moves to 5, 50 after generation, and 95 after writing. The caller probably finishes at 100 and handles exceptions, so I need to check how the existing call sites display errors.

There are some edge cases. The drive comes in as "E:\", and MakeWinPEMedia expects "E:", so I strip the trailing backslash. A partially generated WinPE folder would be reused as-is, which is worth keeping in mind. The scripts also have to be on PATH, which usually means an ADK deployment environment. A test should confirm three things: a non-admin run throws before anything launches, a nonzero exit surfaces as an exception, and the drive argument comes through without the backslash.